The JSON RabbitMQ client can only be pointed at one exchange. A caller that needs the same request delivered to several exchanges has no way to build it in one step. The client also sits in the Configuration namespace and pulls in the LISSY and Privoria namespaces it does not need, so it should move into the MQ namespace with the other messaging types.

JsonMqClient now has one constructor that takes a factory and a single defaultExchange. It passes these to its base class together with ServiceStack's JsonSerializer delegates for serializing and deserializing. To fan a request out to several exchanges, a caller would have to keep several clients. I'll add a second constructor that takes a string array of exchanges and passes it through to the base class with the same two JSON delegates. This relies on the base class accepting an exchange array, which I still need to confirm. Building the fan-out into the JSON subclass would duplicate logic that belongs in the base. I'll keep the single-exchange constructor so existing callers keep working.

At the same time I'll move the class from cyvivan.Connect.Configuration into cyvivan.Connect.MQ and drop the unused LISSY and Privoria usings. Any code that refers to it through the old namespace needs its usings updated. An empty or null exchange array is an edge case, and its behaviour depends on the base class. A test should check that a message published through the array constructor reaches every listed exchange as the same JSON payload.